On the card printout definition form, the handler registration and unregistration subscribe BindControls to two members named gl and gm. Those names do not match the form's own update events for the modification parameter and the OK value. The form should re-bind its controls when those two values change, and should detach cleanly when closed, in the same way it already does for every VE_ control's update event.

RegisterUpdateHandlers attaches BindControls to gl, then to each VE_ control's update event (VE_Opcja.eventUpdate_Operator, VE_Nazwa.eventUpdate_Nazwa, the many eventUpdate_Tak_Nie_P flags), and finally to gm. UnregisterUpdateHandlers mirrors this with -=. The two bare names gl and gm are unclear. By their position, first and last in the list and outside any VE_ control, they probably stand for the form's own events for PAR_Modyfikacja and vOK. The form's naming pattern would call these eventUpdate_PAR_Modyfikacja and eventUpdate_vOK. As they are written, they either fail to bind to those events or refer to nothing meaningful, so changes to the modification flag or the OK value would not refresh the controls.

I am replacing gl with eventUpdate_PAR_Modyfikacja and gm with eventUpdate_vOK in both methods. That keeps register and unregister symmetric and stops a stale subscription from outliving the form. I am not adding new wiring, only naming the intended events. I still need to confirm those two events are declared on the form with a signature compatible with BindControls. A test should set PAR_Modyfikacja and vOK and check that BindControls runs. After unregistering, the same changes should no longer trigger it.